The test PageLoopTakesTokenAndHandsItBack drives ThreadTask.Schedules itself. The shared UI harness also runs a background loop that calls Schedules whenever Form1 holds the token. These two schedulers can race, so the test can see a different holder than the one it just scheduled. The test needs to run without that interference, and the normal loop has to come back afterwards so other tests still get scheduling.

Right now the test clears ThreadTask.ListTask, adds Form1 at priority 0 and the history page at priority 2, then calls Init, SetTask and Schedules. It asserts that Form_History holds the token, calls FormInit, and polls for up to 3000 ms until Form1 gets it back. The test harness has its own background thread. Every 20 ms it calls Schedules if ListTask is non-empty and CheckTask("Form1") is true. Once the page hands the token back to Form1, or at any moment Form1 holds it during setup, that loop can run Schedules too. The result then depends on timing. The new live-data tests put more pages into the list, which probably makes this more likely to show up.

I'm putting a volatile static Paused flag on the harness. Its loop skips scheduling while the flag is set. The test sets Paused before touching ListTask and clears it in a finally block, so a failed assertion can't leave scheduling switched off for the rest of the suite. I prefer this to stopping and restarting the harness thread, because that would mean changing its lazy start, which avoids a static constructor to prevent a deadlock. The test should still prove that the history page takes the token when scheduled and that Form1 gets it back within the timeout, with only this test doing the scheduling.